When a record that is already uploaded is re-sent with only its note updated, the history is never saved to disk afterwards. The same happens when a fresh upload fails and returns no id. The history form leaves saving to the upload, so an edited note can be lost on restart. Every upload, whether it succeeds, fails or only updates the note, should end by saving the history.

StartUpload has two branches. In the update branch, the BeginUpdate callback only calls Finish around cloud.EndUpdate and nothing else, so the history is never persisted. In the upload branch, the callback returns early when the id from EndUpload is null or empty, so SaveToDisk is skipped there too. The history form relies on the upload to save the edit, which means a note change made through updateIfUploaded never reaches the file. I'll make both callbacks post a SaveToDisk through the same post delegate the upload branch already uses, so the save runs on the caller's thread like the row change does. In the upload branch I'll keep the save unconditional and only guard the assignment to row.SpRecordId on a non-empty id. That way a failed upload doesn't wipe an existing id but still writes the history. I'll also note in the doc comment that callers leave saving to this method.

The test for the update path should wait until HistoryDataSet.FilePath exists and contains the new note text. That test needs the test root folder to exist before the XDG paths are set.